The admin tests each carry their own private copies of the same helpers: one signs in as a given user on a fresh client, the other posts a set of name/value pairs as a form and returns the response body. The intake and report tests also each define identical "today" and "three days ago" date strings. Keeping several copies means they can drift apart, and every new test class has to copy them again. I want these tests to use one shared set of sign-in, form-post and date-period helpers, so the suites stay consistent and new tests are cheaper to write.

Right now the admin test class has two private helpers. `admin()` creates a client with `site.NewClient()`, calls `site.LogIn(client, "admin", "admin")` and returns the client. `post(client, url, params string[] pairs)` builds a dictionary from alternating key/value strings, sends it as `FormUrlEncodedContent`, and blocks on `.Result` to return the body text. Almost every test in the class calls `post`, either directly, through `addUser`, or inside small lambdas such as `change` and `list`.

The shared static class `Site` in the test project already says it covers signed-in users and form posts, and it exposes `As(SiteFixture site, string user, string password = "pw")`. So the admin class is repeating work that belongs there. The intake and report classes have the same problem with their `Today` and `Since` fields: both format `DateTime.Now` as "dd/MM/yyyy", one for today and one for three days earlier.

I'll add `using static Hotline.Tests.Site;` to the admin tests. That lets `As(...)` and the shared post helper be called without qualification, and it keeps call sites nearly unchanged apart from the capitalisation, `post` becoming `Post`. `admin()` becomes a one-liner, `As(site, "admin", "admin")`. I could remove `admin()` completely and inline `As` at each `using`, but keeping a short named wrapper keeps the tests readable and limits what changes. For the shared `Post`, I still need to check that it takes the same alternating-pairs arguments and returns the body as a string. The call sites depend on that, including `JArray.Parse(Post(...))` and `WebUtility.HtmlDecode(Post(...))`, and the calls with no pairs at all, such as `/CapDo1/GetAudioPermission` and `/NguoiDung/GetDsLogNguoiDung`. If the shared version behaves differently, for example by following redirects differently, these assertions would probably start failing in ways that are hard to understand.

The dates move into `Site` as public static readonly `Today` and `Since`, with the same format and the same three-day offset. The intake and report classes then drop their own copies. Their files probably need the same `using static` import, or already have one, so that the bare names still resolve; I'll check that. One detail: `Site` computes the values once, when the class is first used. Before, they were computed per test class. A test run that crosses midnight could in theory see a slightly different moment than before, but the strings were already static fields fixed at class load, so in practice nothing changes.

Some calls stay as they are. `site.NewClient()` plus explicit `site.LogIn(...)` remain in the places that inspect the login response itself: the locked-account message and the redirect paths "/DangNhap" and "/Home". `As` only returns a client, and those tests need the `HttpResponseMessage`. The `GetStringAsync` calls also stay as they are. Once `post` is gone, the `Dictionary` and `FormUrlEncodedContent` usages disappear from this file. The `System.Collections.Generic` import might become unused, but leaving it is harmless.

This is a refactor, so the existing tests are the check. The user create, update, lock and delete flow, password changes, unit and field CRUD, and the lookup lists should all pass exactly as before. That confirms the shared helper posts the same form bodies and the admin sign-in still works. The intake and report tests should show the same for the shared date period.